Some expressions in DialogSettings carry redundant parentheses. The music and sound button colour assignments wrap `onColor` and `offColor` in needless parentheses. I'd like these cleaned up so the code reads plainly. The behaviour of the settings dialog must stay exactly as it is.

When the settings dialog starts, it sets the tint of the `tk2dSprite` on `musicButton` and `sfxButton`. Each gets `onColor` or `offColor`, chosen by `AudioManager.Singleton.MusicEnabled` and `SoundEnabled`. Each branch of those conditionals is wrapped in parentheses that group a single identifier. They do nothing except add noise. I'm dropping them so the ternaries read as plain `condition ? onColor : offColor`. I'm leaving the structure alone rather than pulling the colour choice into a helper, because the goal is only readability and a refactor would widen the change.

This is the same kind of tidy-up I'm doing elsewhere. One example is the redundant `as Collider` cast on `hit.collider` in the credits cheat. Another is a doubled pair of parentheses around an `if` condition in the title screen dialog. Semantics can't change here, since removing parentheses around lone operands can't affect precedence. There's nothing new for a test to pin. The only check worth doing is that the buttons still show the on and off colours correctly for both audio states.